Saving a brand-new PlaceHolder does not insert it. The save only inserts when the Id is Guid.Empty, but new placeholders always carry a fresh Guid. Copying a generator blueprint into a new site needs that placeholder actually stored.

PlaceHolder.Save queues an insert only when placeHolder.Id equals Guid.Empty. Otherwise it submits the entity as though the context already tracks it. A newly built PlaceHolder already has a non-empty Guid, probably set by its constructor, so it always takes the second path. It is never inserted, and anything saved later that depends on it is left without its placeholder. The generator flow hits this directly: it builds a Template, then a PlaceHolder for that template, then a Site. Setting.SaveSettingForGenerator has the same flaw and needs the same fix in both its instance and static forms.

One option is changing the constructor, but other code may rely on Id always being set, so I'd rather not touch that. Instead I'll ask the store whether a row with this Id exists, and insert only when none does. A caller that passes Guid.Empty still gets an insert. The cost is one extra existence query per save. The insert branch still assigns a fresh Guid.NewGuid() before queuing the insert. A test should copy a blueprint into a new site and check that the placeholder saved for the new template can be read back.